In the Tidal service, opening "My Mixes" loads the What's New content instead of the user's mixes. Also, when a search returns no results, the search page stays stuck in its loading state. Both should behave correctly: My Mixes should show mixes, and empty searches should end loading.

MyMixes calls LoadTab with CPHub.Tidal.tabs.GetWhatsNewId(cpId), which is the same id WhatsNew uses. Only the tag "audio.mymixes" and the title differ, so the user sees the My Mixes label over What's New content. This looks like a copy-paste slip. The fix is to pass the mixes id from the tabs helper, GetMyMixesId(cpId), instead of adding any special handling in LoadTab. I should confirm that accessor exists on tabs and returns the right container.

The second problem is in the search-results handler. When count == 0 it logs "No search results" and returns before it reaches the switch on results[0]["class"]. That early return skips whatever normally ends page loading, so the UI probably stays in a loading state. I'll call service.search.FinishPageLoading(cpId) right before the return. Another handler has the same early return and needs the same call. A test should check that My Mixes requests the mixes id and that an empty search ends loading.